Every tick that QuoteFeed delivers builds, besides the goods, tick and trade for UpdateTik, a LastTikQuote and a one-item UpdateLastTikEventArgs for UpdateLastTik. These are extra objects on a hot path that subscribers probably no longer need. The event should carry only what UpdateTik takes, and the class summary and the event's own summary should say so. Any handler that still feeds a control's UpdateLastTik from this event needs to be moved off it.

Today the GoodsUpdatedEventArgs constructor passes goods, tikQuote and changeDetail to the UpdateTikQuoteEventArgs base. It then eagerly allocates m_LastTik as a new LastTikQuote(goods) and wraps it in a new UpdateLastTikEventArgs holding a one-element array. It exposes both through LastTik and LastTiks. That is two allocations plus an array on every tick, made whether or not any handler reads them. The QuoteFeed summary and the event summary both promise the UpdateLastTik data. I could make the properties lazy, but that keeps an API I believe is no longer worth having. It would also keep the event tied to LastTikQuote and UpdateLastTikEventArgs for no clear reason. So I drop the two fields and the two properties. The constructor then only forwards to the base, and I narrow both doc comments to mention only UpdateTik.

Removing public members can break callers. Before this goes in, I need to search the project for uses of GoodsUpdatedEventArgs.LastTik and .LastTiks, probably in GoodsUpdated handlers that call UpdateLastTik on goods or category controls, and rework them. If some control truly needs last-tick data, that caller can build a LastTikQuote itself from the goods it already gets through the base args. A test should check that the args still expose the same goods, tick and trade (or null when there is no trade) that the feed passes in, and that the project builds with no remaining references to the removed properties.